IP devices lose their port number: it is passed to the constructor but never kept. Saving an IP device also goes wrong, because its commands are written twice and the write assumes serial commands. Saved files should contain each command once and reload correctly.

The `tvDeviceIP(int portNumber)` constructor sets `_portType` and `_serialManufacturerID` but ignores `portNumber`. Every IP device therefore keeps the default `_portNumber`. Storing the argument fixes that. In the serializer, each command's `ToBytes()` is written right after `_internalComments`, with no count in front. Then, after the manufacturer block and `_deviceNotes`, the count byte is written and the commands are written again. A reader that expects the tag byte after the comments would misparse everything that follows. The second loop also declares its variable as `tvDeviceCommandSerial`. If a command is any other subclass, as IP commands probably are, the implicit cast in that `foreach` throws.

I will drop the first loop rather than the second, because only the second has a count in front of it. I will type that loop's variable as the base `tvDeviceCommand`. `ToBytes()` is called on the base type in the first loop, so it exists there, and I expect the virtual dispatch to still pick each subclass's encoding. The deserializer still needs a look to confirm it expects commands only after the count. Tests should check that the port number survives a save and load round trip, that an IP device with non-serial commands saves without throwing, and that each command's bytes appear exactly once.